Several labels on the overview screen still carry meaningless designer default names. linkLabel6 through linkLabel9 show "Tijd:", "Datum:", "Klokfunctie:" and "Keuze klokinstelling:". The label named label_firmwareVersion actually shows the text about automatically checking for improvements and news, which sits next to the auto-update checkbox. These names make the code hard to read and invite mistakes, because a developer looking for the firmware version label finds the wrong control. The fields are protected, so subclasses can reach them too. Give these controls names that say what they are, with no change to what the user sees or how the screen behaves.

Right now the overview control declares four protected LinkLabel fields, linkLabel6 to linkLabel9, and a private one, label_firmwareVersion. InitializeComponent sets up each one with a font, colour, location, size and text. Their texts are "Tijd:" at 466,277, "Datum:" at 466,308, "Klokfunctie:" at 466,375, "Keuze klokinstelling:" at 466,406 (hidden by default), and "Automatisch controleren op verbeteringen en nieuws" at 466,499. Further down, the DPI scaling code runs each font through setFont. The neighbouring value controls already have meaningful names: field_Time, field_Date, field_ClockIsEnabled, field_ClockType and cbAutomatischUpdate.

The problem is naming only. The numbered names are whatever the designer assigned, and label_firmwareVersion is misleading, because the control has nothing to do with firmware. It is the caption for the auto-update checkbox. A reader who tries to match a caption to its value has to work out positions and texts by hand.

My plan is to give each caption the name of the field it describes. linkLabel6 becomes label_Time, linkLabel7 becomes label_Date, linkLabel8 becomes label_ClockIsEnabled and linkLabel9 becomes label_ClockType. label_firmwareVersion becomes label_AutomatischUpdate, following cbAutomatischUpdate. The field_X and label_X pairs then line up, which is the convention already used for field_Time and field_Date. I could keep the designer names and add comments, but comments drift and do not help where the field is referenced. Renaming the controls fixes the names everywhere they are used.

Every reference in this file has to move together with the rename. That covers the field declarations, the constructor calls, the designer comment headers, the Name property strings, the Controls.Add calls, the SetChildIndex calls and the setFont lines in the scaling routine. I should keep the order of Controls.Add and SetChildIndex exactly as it is, because z-order depends on it. The Name strings also change, so anything that looks a control up by name, such as Controls.Find or a resource file, probably needs a look. The linkLabel6–9 fields are protected, so derived screens or partial-class code might use them directly, and I need to search the project for those names. The same cleanup is happening in another settings screen, where its own linkLabel6–11 become unit_ names, and its label1 and toolTip1 become label_energyWarning and toolTipEnergyWarning. Both files have a field called linkLabel6, protected in this one and private in the other. Each rename is scoped to its own class, so a search has to tell which class a match belongs to.

Edge cases are few. label_ClockType must keep Visible = false, and every property value other than Name stays the same. If a .resx file holds entries under the old names, it may need updating, or the values could silently stop applying. That still needs a look.

A compile is the main check, since a missed reference will fail the build. Beyond that, a check should confirm that the overview screen still shows the same captions at the same positions and fonts after DPI scaling. It should also confirm that the clock-type caption stays hidden and that the auto-update caption still sits next to its checkbox.